Every test in the Autogen_WS generation tests builds a fresh DataInfos and hands it to the shared Generate helper. None of them configures the instance beforehand, so the parameter is noise at each call site. It also invites a test to pass in a shared or pre-used instance by mistake. I want the helper to own the instance, so that tests pass only the workbook path and the C#-generation flag, and each run starts clean.

Right now the Generate helper takes a DataInfos, the xlsx path and isCreateCSharp. It wires ErrorMsgbox to add messages to the test's messages list, calls LoadXlsxFile, and returns false if loading fails. The rest of its body probably runs the generation steps. All three callers pass new DataInfos() inline: the plcgroup.json test, the C# partial-class test, and the MemberData-driven mistakes theory. So the parameter carries no per-test setup. Its only effect is to make each test restate a detail the helper could own, and to leave room for a reused instance to leak state between calls.

I'll drop the parameter and construct DataInfos at the top of Generate, before ErrorMsgbox is assigned. The hook and the load still run in the same order. I'll keep the helper returning bool so the assertions stay the same. I won't add an optional parameter or an overload, because no test needs a custom instance, and keeping one would defeat the point. The only other edits are the three call sites, which now pass the path and flag. Nothing outside these tests should be affected. The existing assertions still pin the behaviour: the theory checks that exactly one message is reported and that no Generated directory is created. That only holds if each Generate call starts from a fresh DataInfos, so those tests already cover it.